When the mine dropper reaches its full level, it should drop the stronger full-level mine instead of the ordinary pooled mine it drops at every lower level. Right now the top upgrade keeps dropping the same mines as before, so reaching full level gives the player nothing new. Below full level, mines should still come from the pool. A magnet-boosted coin's pickup radius should also stay correct when a pooled coin is reused: it should not grow a second time.

Today MineDropper always takes its mines from UniversalPool with PooledObject.Mine, whatever its level. The item test reflects that. It calls Mine six times to reach full level, then only checks that the pool's mineList has something near the player. So the full-level mine kind is never used and never tested. The dropper already has a full-level state. My plan is to instantiate its fullLevelMine prefab when fullLevel is set and to keep using the pool otherwise. I won't route it through the pool: the pool only knows the plain mine type, and the full-level mine is a different prefab with its own component. Because each full-level mine is a new object, I still need to check that these mines clean themselves up instead of piling up.

The test prefab builder needs a full-level mine to assign. The mine prefab setup will become a generic helper over the Mine subtype, so the plain mine and MineFullLevel are built the same way: graphic, blast and shine. The builder then sets that prefab on the dropper's fullLevelMine field.

The test should show both sides. First, call Mine once and wait just over the three-second timer for a pooled mine. Then upgrade to full level and expect a MineFullLevel to appear close to the player. The mineList pool should still hold exactly one object, which proves no more pooled mines were drawn. I will also place a coin, disable it, and place one again. The reused coin's radius should still be 3, so the magnet bonus of 2 is applied once and does not stack on reuse.